Event IDs for the global event manager are scattered across many unrelated enums and constant holders. The UI root cache manager raises its stack-change event through `LMTuple.CREATE_ENVIR_ID.UI_STACK_CHAENGE`, while the actor subscribes to it through `enumEventDef.EventID_UISTACK_CHANGE`. When publishers and subscribers name the same event through different sources, they can drift apart without anyone noticing, and the stack-change notification may never reach its listeners. All global events should come from one authoritative definition, so that every sender and receiver of the UI stack change agrees on a single ID.

The UI root cache manager keeps a stack of `Func` entries. Whenever it pushes or pops one, it notifies listeners through `GlobalEventManager.SetEvent` with an `EventArgs_UI_STACK_Change` that carries the old and new top entries. It does this in six places: push when a top entry exists, push onto an empty stack, two pop paths that reactivate the new top, and two more paths that reactivate `peekFunc.mObj`. Every one of these casts `LMTuple.CREATE_ENVIR_ID.UI_STACK_CHAENGE` to int. The name is misspelled, and it sits inside what looks like an environment-creation enum, not an event list.

The actor, which listens for this event, subscribes and unsubscribes with `enumEventDef.EventID_UISTACK_CHANGE`. Nothing in the code ties these two enum members together. Whether they share an integer value is up to whoever last edited either enum. If the values ever differ, the actor's `HandleUIStackChangeEvent` silently stops firing. Every other call site has the same scattering: `enGlobalEvent`, `enFuncEvent`, `ENUM_EVENT`, `GlobalEventID`, `GlobalEvent`, `GlobalEventType` and a bare `EventID.ZONE_INFO` all feed the same int-keyed manager.

The project is moving to a single `GlobalEventDef` enum, and other call sites are switching to it in the same effort. For this file that means using `GlobalEventDef.EVENT_UI_STACK_CHANGE` at all six raise points, and the actor subscribes through that same member. I considered two lighter fixes. One is to keep the old `LMTuple` member and make `enumEventDef` alias it. The other is to just correct the spelling in place. Either would leave two sources of truth, which is the very thing that causes the drift. A shared enum also lets the compiler catch a typo, where a mismatched integer would not be caught.

The payload and control flow stay the same. The argument object, its `mOldTopFunc` and `NowTopFunc` fields, and the order of push/pop versus notification are unchanged; only the ID expression changes. I need to make sure every raise site in this class is converted. If even one path still used the old ID, only some stack changes would reach listeners, and that would be harder to diagnose than a total failure. The old enum members may still be referenced elsewhere. I'll search the project for `UI_STACK_CHAENGE` and `EventID_UISTACK_CHANGE` before deciding whether they can be deleted. I'll also check whether `GlobalEventManager` dispatches purely by integer, because if so, any stale subscriber keyed to an old value would simply go deaf.

One edge worth noting: the actor's handler reacts to a stack change by raising `EVENT_GLOBAL_GETUSERINFO`. If `GlobalEventDef` accidentally gave that event and `EVENT_UI_STACK_CHANGE` the same value, the actor would loop on its own events. The enum's values should be distinct. That is probably automatic if the enum uses implicit numbering, but I'll confirm it.

A test should push a func and pop it back through this manager, with a subscriber registered on `GlobalEventDef.EVENT_UI_STACK_CHANGE`. It should assert that each operation delivers exactly one event with the expected old and new top. At least one case should cover the empty-stack push, where the old top is null, and one should cover a pop path that reactivates the new top. A further check that the actor's handler fires after a push would pin down the cross-file agreement that motivates this work.